Right now the game signals only cover opening and closing the pet's context panel. There is no way for the staff, goon or teacher context panels to be asked to open. Nothing can report that the UI is hovered, ask the camera to move, or start the game over cut scene aimed at a chosen transform and zoom. The panels, camera and game over flow need these signals so they can talk to each other.

The signal list in the Game namespace has PREPARE_SCHOOL_DATA, OPEN_PET_CONTEXT_PANEL and CLOSE_PET_CONTEXT_PANEL, then CAT_SELECTED and DOG_SELECTED. Nothing lets a click on a staff member, goon or teacher ask for their panel. The host's Select helper is moving away from dispatching OPEN_PET_CONTEXT_PANEL directly. Instead it will hover the character, press Mouse0 and let the click open the context panel. For a teacher it then dispatches TEACHER_CONTEXT_OPENED, so that signal has to exist. I am adding plain named signals next to the pet ones, using the same Signal("Name") style: OPEN_STAFF_CONTEXT, OPEN_GOON_CONTEXT_PANEL, OPEN_TEACHER_CONTEXT, TEACHER_CONTEXT_OPENED, CLOSE_TEACHER_CONTEXT, UI_HOVERED and MOVE_CAMERA.

The game over cut scene is different. It carries a Transform and an orthographic zoom, so I am using a TypedSignal<GameOverStartedParameter> rather than loose named parameters. That gives type safety, and the readonly struct keeps both values together. The listeners, meaning the panels, camera and cut scene, probably still need a look. A test should click a teacher through Select and confirm that TEACHER_CONTEXT_OPENED arrives.